When a button carries a ClickBtnLimit and the user drags it and then releases, the listener is switched off in the middle of that release, so the press is left unfinished (the drag end probably never arrives). The press should complete normally, with the button resting only afterwards.

Right now OnClickBtn sets isEnabled to false and also sets clickListener.enabled to false at once. OnClickBtn runs from inside the listener's own press handling, probably from onUp when onClick is already taken. So the listener turns itself off before it has finished the release. In the drag case that likely means enddrag is never logged, and the listener is left thinking a drag is still going on when it comes back. Update already watches !isEnabled to run the cooldown counter. So I am leaving OnClickBtn to set only the flag, and letting Update set clickListener.enabled from it. The disable then happens after the press has been fully delivered. I am not adding a deferred flag or coroutine, because the state Update checks already carries this. The counter and re-enable logic stay as they are.

The test attaches ClickBtnLimit with onUp cleared so it can hook that callback. It then presses, drags to (30,30), releases, and runs one frame. It should show that the log holds exactly "begindrag" and "enddrag", with no click, and that the listener ends up disabled.